The bUnit page tests are flaky. Many steps click a button, type into a field or open a menu on an element found once, straight away. If that part of the page has not rendered yet, or re-renders while a list is still loading, the step fails or acts on a stale node. Some steps put the click inside a wait, so it can fire more than once.

Every test class also carries its own copy of the SQL seeding helper and the download reader, and the copies have begun to differ.

I want every interaction to wait for its target and act on a fresh copy of it. I also want one shared version of those helpers, so suites pass reliably.

Today this pointing and visualisation test class drives the page in three different ways. Some steps call Bouton(page, "Valider").Click() directly, on whatever the first lookup returns. Others wrap the lookup and the click in WaitForAssertion. One step, in the client-mode test, first waits for the row and then clicks it through page.InvokeAsync. The comment there explains why: the row appears while the list still loads and re-renders, so it has to be found again and clicked on the renderer, not inside the wait. That last pattern is the correct one, and I want every interaction to use it.

The problem with clicking inside WaitForAssertion is that the assertion body is retried. If the click succeeds but something later in the body throws, or the element goes stale mid-render, the action can run twice. The wait also runs off the renderer's dispatcher. The direct calls have the opposite problem: they do not wait at all. So "Valider", "Charger", "Enregistrer", the search input and the solde field can all be hit before they exist or after they have been replaced.

I'll add two extension methods on the rendered fragment. Agir takes a finder, an action and a delay. It waits until the finder succeeds, then runs the action on a freshly found element on the renderer. Cliquer is the click case of Agir. Taking a Func instead of an element is the important part, because it lets the lookup be redone after every re-render. Locally, Cliquer(rendu, texte) wraps Bouton, and Menu goes through Agir for its TriggerEvent. That keeps the pointer-enter versus right-click choice based on the ActivationEvent. DoubleClick, Input and Change all go through Agir too. That includes the final "7OO" change, which today is a bare Find.

The per-class Sql helper is copied across this class, the tills, tools and accounting-report tests. I'll move it onto the fixture as m_site.Sql. The copies already differ: the accounting one passes values as they are, while the others map null to DBNull.Value. Ecriture here passes a null exo for the open exercise, so the shared version has to keep the DBNull mapping. I still need to check whether any EditionsCompta caller relied on the other behaviour. The download reader moves to a shared Rendus.Telechargement. It keeps the current logic: take the last downloadFile invocation whose name ends with the extension, and accept either a string or a byte payload. The OutilsTests Requete helper gets the same Agir/Cliquer treatment. The other test classes that lose their copies need a check for anything relying on the old signatures.

There are a few edge cases to handle. The loop that ticks "PRELEVEMENT B2" twice relies on each click happening exactly once, because the second click should untick the line. A retried click would break that, so it is a good check that Cliquer acts only once per call. The bank-selection branch still tests the markup before deciding whether to double-click, and that stays the same. Cliquer must not swallow a real failure: if the finder never matches within s_delai, the wait should fail with the lookup's exception.

The tests keep their assertions, so they are the check. The same CSV, Excel "PK" and PDF "%PDF" downloads have to arrive. The database state after Enregistrer has to be unchanged: REMISE and CHEQUE marked P at today's date, PRELEVEMENT left blank. The totals still have to show 700, and the bad solde message still has to appear. They should now pass across repeated runs without the timing failures.